The geometry wrapper classes for solids, surfaces and their iterators each repeat the same null checks, native error throws and wrapper-creation code, and they differ slightly from class to class. Make the wrapping of returned native parts uniform and shared, so that behaviour stays consistent and the classes are easier to maintain.

In the CSG solid iterator, GetPart and GetPartAtInLocalCoordinates both go through a private Part helper. That helper checks whether the native ISolid pointer is null, throws dotNetSession_.NativeError() if it is, and otherwise calls FMEOGeometryTools.CreateGeometryWrapper with the ownership flag. The same helper is copied almost word for word into the multi-solid, composite solid, BRep solid, composite surface and multi-surface classes, and the plain solid iterator inlines the same pattern in its GetPart. If any of these copies drifts, error behaviour stops being consistent.

I'm folding the null check and the wrapping into one shared FMEOGeometryTools.Wrap(session, geometry, ownsNative), and each Part becomes a one-line cast around it. Wrap needs to keep the current contract. A null pointer must still raise the session's native error and must not return null. ownsNative must pass through unchanged, which is true for GetPart and false for the local-coordinates variant. A test should call both accessors on a valid iterator and on an exhausted one, and confirm they wrap correctly in the first case and throw the native error in the second.